When a child control is fitted inside its father with a padding, the shrink check compares the child's size to the raw padding value instead of the space actually available. Small children then get resized or enlarged to the father's size minus the padding. A child should only shrink when it does not fit within the father minus the padding.

Right now, when paddingsize has a value, the code checks whether child.Size.Width exceeds paddingsize.Value.Width and child.Size.Height exceeds paddingsize.Value.Height. If both hold, it sets the child's size to the father's size minus the padding. Comparing the child to the padding amount itself is wrong. Almost any child is larger than a small padding, so nearly every child gets forced to the father's size minus the padding. That is how a small child ends up enlarged, and the existing comment even describes this as expected.

The fix is to compare each dimension against father.Size minus the padding, the same value the assignment already uses. The resize then only ever shrinks. I'm keeping the rule that both width and height must exceed the available space. Changing that to either dimension would be a separate behaviour change. The comment needs updating to match. Useful tests: a small child keeps its size, and a child larger than the available area in both dimensions shrinks to exactly father minus padding. Also, a child wider than the available space but not taller stays unchanged.